The test that checks sound and music settings are saved as pairs and restored on the next load is hard to read. It spells out the same four preference keys twice and the same on/off/volume checks several times. It also reads the toggles after the second round of button presses from a menu reference grabbed earlier. I want it tidier, with each expectation stated once per step, and every toggle check reading the menu that is current at that moment.

Right now the test runs the sound-off and music-off actions and asserts the four PlayerPrefs ints "volumeon", "volumeoff", "musicvolon" and "musicvoloff" as a long inline tuple. Then it calls Program.Start and stores the result of Get<Mainmenu_script> in a local menu. It checks sound and music state in two separate asserts on activeSelf and volume. After running the sound-on and music-on actions it repeats the same four-key tuple and the same two asserts, still on that stored menu. The repetition hides what actually differs between the steps, which is only the expected values. The later asserts also depend on the menu instance found before the second Run. If Run or anything it triggers probably swaps or re-creates the script object, that local would be stale and the check would be misleading. I would need to look at the harness to be sure.

I'll add two local lambdas. One, keys, reads the four PlayerPrefs ints in a fixed order. The other, toggles, takes a Mainmenu_script and returns sound_on and sound_off activeSelf, mainsource.volume, music_on and music_off activeSelf, and menubg.volume as one six-element tuple. Each phase then becomes a single Assert.Equal. I pass Get<Mainmenu_script>() at each call instead of keeping a local. That removes the stale-reference question without changing what is being verified. I prefer lambdas local to the test over shared helper methods because no other test in this area needs these exact tuples.

The expected values stay as they are: (0,1,0,1) and false/true/0f after turning both off and reloading, then (1,0,1,0) and true/false/1f after turning both on. Merging sound and music into one tuple makes a failure message show all six values at once, which helps. Floats compare exactly, as they did before. No other file needs to change.